Volume bars built by the time manager come out wrong when a tick's volume overshoots the target and gets split. The leftover part of that tick is lost from the next bar. Also, the first tick after a bar closes can be forced across the day boundary by mistake. Bars need to match the real tick volumes.

In the bar-building loop, when `volumeUsed` reaches `targetBarVolume`, the code records the overflow in `partialTickVol` and moves `prevTime` to `currTime`. It then sets `currTime` to `DateTime.MaxValue` to mark the bar as done. The loop index is not moved back, though. So the tick whose volume was split is never visited again, and its remainder is probably never counted toward the next bar. My fix is to step `currIndx` back by one when `partialTickVol > 0`, so the same tick is read again and its leftover starts the next bar. If the overflow is exactly zero, the tick was used up fully, so I leave the index alone. Otherwise the tick would be counted twice.

There is a second issue in the same loop. `needNextDateForMinBoundry` compares `prevMinOfDay` with `dayBoundry`. If `prevTime` is still `DateTime.MaxValue`, its minute-of-day is meaningless, and it can wrongly push a tick past the boundary. I'll add a guard that requires `prevTime` to be a real time. A test should split one large tick across two bars and check that each bar's volume adds up exactly. It should also check a bar that starts right at the day boundary.